The projectile update code is hard to read. Its locals carry meaningless names such as num, vector and vector2, so nobody can tell at a glance what they hold. In the update step, one of them is the elapsed time after impact. In the per-frame positioning step, the others are the point being aimed at, the computed position and the amount the projectile sinks once it has landed. I want these locals to have names that say what they mean, with behaviour left exactly as it is. That should make later changes to flight or impact logic less error-prone.

Right now the update computes (m_normalizedTime - 1f) / m_normalizedSpeed into a local called num. It compares that against m_timeAfterImpact, which is 1 when m_target is set and 40 otherwise, and uses the result to decide whether to return DestroyMe. That value is the time elapsed since impact, so I'll call it timeSinceImpact. In FrameStepUpdate, vector is TargetHipsPosition plus m_targetOffset, the point the arc aims for, so it becomes aimPosition. vector2 is the position finally written to m_transform.localPosition, so it becomes position.

In the after-impact branch, num is 0 while time is below 20, and 0.01f * (time - 20f) after that. It is subtracted from the aim point's y, so it is really a sink distance and I'll name it sinkDistance. The existing local called time already reads fine, so I'll leave it as is. Renaming it would also blur the difference from timeSinceImpact in the other method, even though the two hold the same expression.

I'm doing pure local renames rather than folding the duplicated post-impact time expression into a shared helper. A helper would change structure, and the goal here is readability with zero behavioural risk. Every expression, constant and condition stays byte-for-byte the same. This includes the curvature terms using 0.2f with Sin and 0.6f with Cos, the odd double-negated comparison !(time < 20f), and the rotation built with FromToRotation from Vector3.right. Since these are method locals, nothing outside the file can depend on them, so no other code needs touching. A test, if one exists, should just confirm the outputs don't change. That means the projectile's position along the arc before impact, its sinking after 20 time units past impact, and its destruction threshold for the targeted and untargeted cases.